When the network switch (网络切换) repoints the IUpdateService endpoint, it edits the wrong updater's config. Today it rewrites Mibeto.CUP.UpdateClient.exe.config beside the program, but that updater talks to a different service. The updater that actually uses the main server's UpdateService, Mibeto.KJPT.UpdateClient.exe.config, keeps its old address. After a switch, updates therefore still go to the old server, and the CUP updater is pointed somewhere it should not be. The switch should move the KJPT updater's endpoints and leave the CUP updater's config untouched.

Right now SetWCFAddressToUpdateAppConfig builds an ExeConfigurationFileMap from AppDomain.CurrentDomain.BaseDirectory plus "Mibeto.CUP.UpdateClient.exe.config". It opens that file with OpenMappedExeConfiguration and hands it to the private SetWCFAddress, which edits the system.serviceModel/client section. The IUpdateService row of the switch goes through this method, so the wrong file gets rewritten. The core fix is to point the map at Mibeto.KJPT.UpdateClient.exe.config. The CUP updater's config must not be touched at all, because it serves another service.

I also want this testable without WPF. These helpers live on Common, and Common's fields are WPF members. Loading that type in a test domain is awkward, so I'm moving the config edits into a new static class, ServiceAddressConfig, which holds no WPF member. SetWCFAddress becomes public there so the app-config path can share it. Common keeps its two public methods as thin forwarders, so callers such as SetNetworkConnection stay as they are. I'll probably check for any other callers of the private SetWCFAddress.

The test should copy both updater configs, as built, into a temporary folder. It then runs the switch in a separate AppDomain whose ApplicationBase is that folder, so BaseDirectory resolves there. That domain needs a MarshalByRefObject runner that calls ServiceAddressConfig.SetWCFAddressToUpdateAppConfig. Afterwards the test asserts that the KJPT config contains the new address and that the CUP config's text is identical to the built copy's. For this to work, both configs have to be copied to the test bin, which still needs a check.